The 人元司令分野 mode selection window does not behave as intended. When it opens, it does not show the stored mode. While it is active, the main window's status bar does not name it. When it closes, focus does not return to the main window. All three of these behaviours should work every time the window is used.

The three handlers in Frm_RenyuanSiling have the right bodies. Frm_RenyuanSiling_Load maps Setting_RenYuanfenyeMode to the combo selection. Form_Activated writes the status text into Main_Window.Label_Status. Frm_RenyuanSiling_Closing calls Main_Window.Focus(). None of them has a Handles clause, though, so they are probably never wired to the form's events and never run. I should check whether the designer partial adds any AddHandler for them. If it does, adding Handles would make each handler fire twice. I need to check that before deciding.

I prefer declaring Handles MyBase.Load, MyBase.Activated and MyBase.FormClosing over wiring the handlers in the constructor. It keeps each binding next to its handler, and it is the usual VB form. A test should confirm three things: that opening the form selects combo index 0–2 for stored modes 1–3, that the status text appears when the form is activated, and that closing it returns focus to the main window.